The device never opens after a successful device listing: the open step runs only when FT_ListDevices reports a failure status, which is backwards. It should open the device only after the listing succeeds, so that connecting to attached hardware works.

Right now the code calls Commands.FT_ListDevices, stores the result in fT_STATUS, and goes on to set hDevice and call FT_Open only when Convert.ToInt32(fT_STATUS) is greater than zero. The comment in that spot says 0 means success and any positive value is a failure. So the open branch runs exactly when listing fails and is skipped when listing succeeds. The comment matches that inverted behaviour, which is why it also reads wrong: it claims the device is opened "only when listing fails".

I'm changing the condition to test for a status equal to zero and rewording the comment to "succeeds". An equality check against 0 matches the stated rule more closely than flipping the comparison to less than or equal to zero. It also leaves negative values out of the open path, in case such values ever come back. The fT_STATUS from FT_Open then goes to the check just below, so a failed open is still caught there. I'm not changing that check.

A test should stub the listing to return 0 and confirm that FT_Open is called. It should also stub a positive status and confirm that FT_Open is never reached.